Three test classes each keep their own timer-based helper for answering message boxes: AnswerYes in MohasebATests1, plus an Answered in MohasebSTests and another in MohasebATests2. The copies have drifted in how they answer and what they record. The tests should share one dialog-answering helper so that every screen test answers dialogs the same way.

The shared module Screens has only Messages, which closes every MessageBoxForm and keeps its msgbox_text. AnswerYes in this file sets Yes on every message box but records nothing, and it does not check visibility. MohasebSTests answers every visible box with one answer. MohasebATests2 answers the first box with answer and the rest with OK, fills the TextBox of an input box, and OKs a DialogForm. I am moving the broadest form, Answered, into Screens as public and having Messages call it with DialogResult.Cancel, which is as if the box were closed.

The shared Answered uses answer for every message box and drops the "rest with OK" rule. The MohasebATests2 callers that depended on it need a look. Here, AnswerYes gives way to Answered(DialogResult.Yes, ...) and its return value is ignored. Only visible forms are touched now. The tests should still show the delete of Cust B1 going through when confirmed with Yes.